A private helper in the ConPack utilities is called `doStuff`. It maps a signal's LD/LN path to a function block pin and may rewrite the source or target string it is given. The name says none of this, so every call site is hard to read. Give it a name that says what it does, and leave its behaviour unchanged.

The helper takes the target XmlDocument, a ref string for the source or target, the LD/LN name, the lnfdMappings dictionary, a separator and a direction of "O" or "I". Its doc comment says it returns an FB.part2.<direction><pin number> form and returns an empty string when the block is not found. It is called once for the source with "O" and once for the target with "I", both here and in the other method that builds fbSrc and fbDst. A reader who meets `doStuff(...)` at those calls has to open the body to learn that it resolves a signal to a function block pin and can rewrite its ref argument. ResolveSignalToFunctionBlock states that directly.

This is a pure rename. The signature, parameters and body stay the same. Because the method is private, the only things that need updating are its declaration, the four call sites and the inline comment that mentions doStuff by name. I'll search the project for any leftover references to doStuff. No new test is needed: the existing behaviour, including the ref rewriting and the empty-string return, should simply still pass.